Several test classes each read a simulation's info.json by hand, and they do it in different ways. Some parse it with JsonNode and some with JsonDocument, and the path joining is repeated in each. The test fixtures should offer one shared way to load a JSON file and a simulation folder's info.json, so the tests stop duplicating this code.

Today the test classes each load info.json themselves. ContentViewerTests and MenuTests call JsonNode.Parse(File.ReadAllText(...)) on a combined path. SimulationListTests has its own Info, Scene, Hotspots and Content helpers built on JsonDocument and JsonElement. The Fixtures class already writes simulation folders through Simulation, so it is the natural home for reading them back. I'll add a general Json(path) reader that returns a JsonNode, plus Info(folder), which joins "info.json" onto the folder.

I'm choosing JsonNode over JsonElement because callers mutate the tree, setting info["scenes"][0]["content"], and then write it back. A JsonNode also serves the read-only checks through indexers and casts. The SimulationListTests helpers have to move to JsonNode, using AsArray and casts such as (string)h["name"]. Although JsonNode.Parse returns a nullable node, Info is typed as non-null. A missing file should still throw, which is fine for tests.